The conversion helpers in this class do nothing useful today. DataRowToModel returns default(T), DataTableToList returns null even when the table has rows, and the SQLiteDataReader versions return default or null without reading anything. Callers get no models back from query results. They should get a populated model, with each column mapped to the property of the same name regardless of case, and a list per row that is empty rather than null for an empty result.

Every method here is a stub. DataRowToModel and SQLiteDataReaderToModel return default(T). DataTableToList and SQLiteDataReaderToList return null. SetupEvent is empty. The DbConvert counterparts get real bodies alongside this work, and DbConvert.InstantiateEvent becomes internal. So I forward the DataRow and DataTable overloads to DbConvert rather than writing a second mapper, and I make SetupEvent call InstantiateEvent. That keeps the type conversion in one place: the nullable unwrap, the enum from number, Convert.ChangeType, and skipping DBNull, nulls and read-only properties. It matters for SQLite, whose Int64 values must land in Int32 or enum properties.

The reader versions can't reuse DbConvert, because it works on DataRow. For those I create T, look up each column name as a public instance property with IgnoreCase, and pass the value to SetupEvent. A column with no matching property yields a null PropertyInfo, which InstantiateEvent ignores. The contracts matter here. SQLiteDataReaderToModel does not call Read, so the caller positions the reader. SQLiteDataReaderToList reads to the end but leaves closing and disposing to the caller. I document that. Before the loop, the list calls DataCheckFactory.DoIdFieldReceved on the column names and the ord key so debug builds log a missing id column. A test should check these things:
- Case-insensitive mapping.
- DBNull leaves the property at its default.
- Int64 fills an int and an enum.
- An empty table or reader gives an empty list, not null.
- The model method does not advance the reader.